Loading a concept map from its XML file does not work. The constructor that takes a stream reader reads nothing and leaves every field unset, Nodes included, so a map built from a saved file has a null node list and cannot be used. I want it to read back one map in exactly the form WriteXML writes: background color, prefix label, each node with its position, colors, shape, caption and optional note, then the links between nodes. Tree links must come back as tree links, with each node keeping the tree parent it had. Without this, saved maps cannot be reopened.

Today the ConceptMap(StreamReader) constructor has an empty body and does not even chain to the parameterless constructor, so nothing is initialised and Nodes stays null. Any caller that loads a file gets an object that breaks on first use. The fix starts by chaining to this() so the map begins in the same state as a fresh one, and then fills it from the XML.

For parsing I'll wrap the reader in an XmlReader, move to content and load just that subtree into an XmlDocument. Random access to attributes and child elements is much simpler than a hand-written pull parser, and reading the subtree confines the load to the one map element rather than the whole stream. The map element supplies bg_color and prefix_label. Each node element gives id, has_position, is_visible, the three colors, shape, a caption child and a bounds child with x, y, width and height. The note child is optional, and inside it rtf_text is optional too, because WriteXMLEscapedText can skip an empty value. Both need null checks. Booleans are written as "1" or "0", so I compare against "1". The id goes into xmlID, since links refer to nodes by it. Each finished node goes through AddConcept rather than straight into Nodes, so the map's own bookkeeping runs.

There is no inverse for the writer's color and shape formatting yet, so the utility class gets two helpers: one parses the #AARRGGBB string back to an int, and one maps a shape name to the NodeShape value by its position in the same list the writer uses. Links are made with LinkConcepts by from and to ids. I still need to check that it resolves nodes by xmlID, not by list index. Order matters. If an ordinary link between two nodes is made before the tree link, the node could end up with the wrong tree parent. So I make two passes over the link elements: every is_tree="1" link first, then the rest.

A test should write a map with WriteXML and read it back through this constructor. It should compare node count, captions, bounds, colors, shapes, visibility and has_position. It should check notes with and without RTF text, and a node with no note. It should also check that each node's tree parent and its other links match the original, including a node that has both a tree link and a non-tree link.